In the building shop/depot panel, switching between the Shop and Depot tabs, or choosing a category button, sends a request to the server, but the item list does not reliably refresh when the reply comes back. The rows can stay from the previous tab or category. The list should always be rebuilt from the server's reply after a tab or category change, so players see the items that actually belong to what they selected.

Today the tab-switch handlers reset mItemType and mItemNameArr and rebuild only the type buttons through AddTypeBtn. They then call RgNetwork.SendHttp with "bshop" or "depot" and an "&a=" parameter. The category selection path does the same with selectIndex. The comment next to the shop switch already admits uncertainty: the rows are "presumably" rebuilt through UpdateSellBuildInfo or AddItem. The probable cause is that the reply handlers, SetBShopData and SetDepotData, cannot tell a list-changing request from any other request to the same endpoint, so they never rebuild the rows. I will pass an action code of 2 with each of these four requests. The handlers can then see that code and call AddItem once the data arrives. I will also make the comment state that plainly.

I don't want to call AddItem right after sending, because the new data hasn't arrived yet. I also don't want the handlers to rebuild on every reply. Other calls to the same endpoints probably exist, for example after a purchase, and rebuilding there would redraw the list for no reason. Outside this file, SendHttp needs an overload or extra parameter that carries the code through to the response. SetBShopData and SetDepotData need to branch on it, and that still needs a look. One edge case is fast tab switching: a late shop reply could rebuild rows while the Depot tab is showing. The handler should probably check the current mItemType. A test should confirm that the rows match the reply after each tab switch and category pick, and that requests sent without the code leave the list alone.